The one-line snapshot revision check reads poorly because its command object is named `p`. Throughout the file, `p` already means a parameter built with `P(...)`, so a reader can mistake which object is which. The check should read clearly while keeping its current behaviour: the same query, the same parameters, and the same true/false result.

`HasSnapshotRevision` opens a connection and creates a command called `p`. It sets a `COUNT(1)` query on `lan_snapshot_jobs`, filtered by office, sender, recipient and revision. It adds four parameters through the `P` helper, then returns true when the count is above zero. The name `p` next to `P(...)` on the same line makes `p.Parameters.Add(P("@o",...))` hard to scan. The command and the parameter factory look like the same thing.

I will rename the local to `cmd` and leave everything else alone. That covers the query text, the parameter names and values, `_context.OfficeId`, the `Convert.ToInt32(...) > 0` check and both `using` scopes. I considered splitting the method across several lines, but that would enlarge what should be a rename-only edit. This matches the other readability renames going in alongside it, such as `requestFolder` and `description`. Nothing outside the method refers to the local, so no callers change. No new test is needed. Existing coverage of duplicate-revision detection, if there is any, should still pass unchanged, and it is probably worth confirming that such a test exists.